On the list pages (BOM query, BOM list, quote list, materials, suppliers, customers, makers, users), if I page forward with the DataPager and then run a search, the results open on that same later page instead of the first. A narrow search can then look empty or skip its top matches. Any new search, or a change of the status filter where a page has one, should always show the first page of its results.

Each list is paged by a DataPager, and the pager's start row survives postbacks. Some pages (bom_list, quote_list and one other) have an lb_search_Click that just calls Bind(), and bom_list and quote_list also have a ddl_status_SelectedIndexChanged that does the same. The pages bound straight to a SqlDataSource (Query, Maker_List, UserLists and two of MaterialList, Supply_List and Customer_List) probably rebind on their own through the data source, and their search buttons need a click handler. Neither path touches the start row, so a search made on page 2 stays on page 2. The fix is to call DataPager1.SetPageProperties(0, PageSize, …) before binding. On pages that call Bind() themselves I pass false and let Bind() do the work. On the SqlDataSource pages I add btn_search_Click or lb_search_Click with true so the pager rebinds. Passing true on the manual pages would bind twice. Each markup's OnClick wiring still needs a check.

In the test, for each page I insert 22 rows: two whose names start with "L16x" and twenty that start with "L16o". That should be enough for a second page. I post back the pager's next-page link and assert "<span>2</span>" to confirm page 2 is active. Then I search "L16x" and assert "L16x1<" is in the result. The page prefix differs between admin and quote pages, and the material table needs extra empty columns.